Growing a parameter's native buffer in EnsureAlloc has two failure modes. On a parameter that has never had a buffer, the code reads the old length and indicator through pointers that do not exist yet. If the new allocation fails after the old block was freed, the object is left pointing at freed memory. Growing should work from an empty state, and a failed grow should leave the parameter cleanly empty rather than dangling.

Right now EnsureAlloc, when iBufferSize is below the requested iByteLength, reads iDataLength and iIndicator by dereferencing piDataLength and piIndicator with no check. That is fine when a block exists, but on first allocation those pointers are probably still IntPtr.Zero, so the read faults. It then frees NativeBuffer through nmpFreeMem when bHasOwnMemory is set, and afterwards calls nmpAllocMem. If that call returns nonzero we throw OutOfMemoryException. piDataLength, piIndicator, pData, iBufferSize and bHasOwnMemory still describe the block we just released, and the existing comment admits it. A later EnsureAlloc or any reader would then touch freed memory or free it again.

I'll initialise both locals to zero and only read them when piDataLength is non-zero. Right after a successful free I'll zero the three pointers, set iBufferSize to 0 and clear bHasOwnMemory. Then a throw leaves a consistent empty state, and the next call sees a buffer size below any request. I do this inside the free branch instead of before the allocation so a buffer we don't own keeps its pointers untouched. The rest of the grow path should be checked too: where NativeBuffer itself is cleared after the free, and how the saved length and indicator are written into the new block. Tests should cover first allocation on a fresh parameter, and a forced allocation failure followed by another EnsureAlloc call that must not crash or double-free.